When a recipe's ingredients list the same loot item in more than one entry, the missing-loot check judges each entry against the whole stock on its own. A recipe can then look affordable, or show too small a shortfall, when the player can't pay all the entries together. The shortfall for an item should count every entry of that item.

PriceFromIngredients walks the loot parsed from the ingredients JSON. For each Price it compares the owned Amount from LootManager with that entry's Amount alone, and returns the first shortfall. Take two ruby entries of 40 each against 70 owned. Each passes separately, so the function returns null even though 80 are needed. The cause is that entries aren't combined per item. ConvertBCRecipe's CanBeCrafted has the same flaw for loot, and it also lets one owned booster card satisfy several identical card entries, so that file gets fixed alongside this one.

I'll keep the loop's shape and first-found order. I'll materialize the loot into a list, and for each entry sum the Amounts of all entries whose LootItem is equal. I'll compare that total to what is owned and return needed minus owned. Merging entries up front would also work, but the per-entry sum is smaller and keeps the reporting order. Repeated entries re-sum, which is harmless. A test should give key 1 plus two ruby entries of 40 against 70 owned and expect ruby short by 10.